When a user has two settings whose names differ only in letter case, for example "Grid.Width" and "grid.width", reading all of that user's settings fails with an exception. Reading all settings should succeed, return one entry for the shared key, and keep the first value read.

GetAllUserSettings in the DB settings manager fills a StringDictionary from a reader. StringDictionary lowercases its keys, so "Grid.Width" and "grid.width" end up on the same key. The loop calls dict.Add for every row, and the doc comment already notes that Add throws when a key comes back twice. A user can store both names through UserSettingsManager.Set, which probably treats them as separate rows, so one case-variant pair is enough to break the whole read.

I'll check ContainsKey before Add and skip later rows for a key already present. That keeps the first value read, which is what the pattern overload reportedly does, so the two paths agree. I won't switch to the indexer, because that would keep the last value instead. Which value counts as "first" still depends on the query's row order. The comment needs updating to match. The test stores both names, opens DBUserSettingsManager, and asserts exactly one entry comes back.